Image handling in the transform helpers has a few rough edges. Loading a picture from disk fails if the file is read-only or another program has it open, even though we only read it. Resizing is skipped when only one side changes, for example when percent math leaves a small side the same, so the caller gets the original size back. Copying DPI from a source image onto a new bitmap is repeated in several places, crop, draw-on and the edit view's background, and should behave the same everywhere. These problems break or quietly spoil user edits.

Today the file loader opens a FileStream with only FileMode.Open. That defaults to read-write access, so a read-only file, or one another process holds open, throws. The exception then drops through to the URL loader, which cannot help with a local path. All the method does is Image.FromStream followed by a copy, so asking for FileAccess.Read with FileShare.Read is enough and lets other readers keep the file open. The resize gate uses && on width and height, which needs both sides to differ. The old comment even says so, but it is plainly wrong for a single-axis change. Switching to || runs ResizeImage whenever either side changes. When neither changes, the source is still returned as is.

The resolution copy currently calls SetResolution inline with the source's HorizontalResolution and VerticalResolution. It appears in the crop, in the two CreateNewImage branches and in GC_ImageEdit_View. I want a single static CopyResolution(target, source) on GC_ImageTransform so every caller gets the same behaviour. It probably needs to guard against a source that reports zero or otherwise unusable DPI, since SetResolution may reject such values, and the guard should live in one place. It has to be static and at least internal so the view can call it, which the view's change already expects. Other places that still call SetResolution directly probably need a look.

Tests should check four things. A read-only file, and a file held open by another reader, both load. A resize where only the height changes gives the new height. Equal dimensions return the same instance. A cropped or drawn-on bitmap ends up with the source's DPI. If CopyResolution gets a guard, a source with odd DPI should also be covered.